The test script wraps every value in its own single quotes, from the days when values were pasted into the SQL as literals. The database helper now binds values as parameters, so those quotes would be stored as data. The test should write and match plain values.

Today the test passes "'001'", "'111111'" and so on to InsertInto, and "'001_001'", "'111111_001'" and "'001'" to UpdateInto. The comment explains why: the values used to go into the SQL text as literals. The helper now adds each value with AddWithValue under a @p name, so a quote becomes part of the stored string. The update would probably still match, because its key is quoted the same way. But the table would hold '001' with the quotes in it, and any reader would see them.

I'll drop the quotes at every call site and rewrite the comment to say the values are parameters. I won't strip quotes inside the helper, because that would corrupt values that really contain a quote. Table and column names stay as bare identifiers and don't change. A test should pin down three states: after the first run the rows are 001/111111 and 002/222222 with no quote characters; the second run turns 001 into 001_001/111111_001; later runs change nothing.